The test that adds a new goods item through the form sets the unit combo box to "箱", which is probably an existing unit in the seed data. So it does not show that a brand-new unit typed by the user is saved. The test should use a fresh unit value, as it already does for color and category.

The test opens the goods form, reads the generated code from tbNo, and fills tbName, cbDanwei, cbColor and the quantity fields. It then loads the item with GetGoodDataAllInfo and checks gName, gDanWei, gColor, gFenLeiName and the stock count. The color and category values carry the "新增" prefix, which suggests they are meant to be values not yet in the lists, so the test covers the path where a new entry is created. The unit uses plain "箱", which is likely already present. If so, the unit assertion would still pass even if typing a new unit were not saved.

I'll change the unit to "新增箱" in both the input and the gDanWei assertion, so the test clearly fails if a new unit is dropped or replaced by a default. Nothing else in the test needs to change. I should still check whether the fixture resets the unit list between runs, so that "新增箱" is really new on each run.